The DeepSeek memoQ plugin's metadata class still has cleanup leftovers. CopyrightText is written as an interpolated string even though nothing is interpolated. The doc comment on the Environment setter is garbled ("导演可以在should使用环境界面"), so it does not say what the property is for. Please tidy both so the code reads cleanly for maintainers.

The plugin's CopyrightText property returns a constant string but carries a `$` prefix. That adds nothing and suggests a placeholder was meant to be there. Dropping the prefix leaves the returned text exactly the same, so nothing visible in memoQ changes. The summary comment on the Environment property is half-translated and does not say what the environment object is for. The setter only stores the value into `environment`. A clear sentence would say that the director uses memoQ's functionality through the environment interface, and that is all I need to write.

This is part of a wider tidy-up that also touches other files. There a duplicate "</think>" tag entry goes, an enum-list helper gets a clearer name, a casted enum comparison becomes a typed one, and a local array gets a descriptive name. None of that affects this class. No behaviour changes here, so a test only needs to confirm that CopyrightText still returns the same string.